Several race tests still spell out the cup-race start by hand: open the cup selection menu, pick a track, press the race button. They do this only because the shared test helper always waits a fixed time after the press. They also repeat the lap's waypoint list only to pass each waypoint with a longer wait. The helpers should let a test choose these waits, so the duplicated sequences can go.

Today `StartCupRace(track)` taps ShowCupSelectionMenu, the track button and CarSelectionRaceButton, always waiting 10 seconds after the last tap. Its summary says it runs up to the green light. `DriveLap()` passes the five waypoints of one lap with `Pass`'s default 0.5 seconds each. A countdown test needs to stop at 4.2 seconds, and the AI test at 4 seconds. A cash test wants 1 second per waypoint. Because of that, each of them copies the helper's body inline, and one of those copies is just the 10-second start on track 5. I'll add an optional `seconds` parameter to `StartCupRace` and a `secondsEach` parameter to `DriveLap`. Their defaults are 10f and 0.5f, the values the helpers use now, so existing callers behave the same. I'll change the summary to say it runs the given time, past the green light by default, since a short wait leaves the race in countdown.

I'm not splitting this into separate "start" and "wait" helpers, because the wait is passed straight to the final Tap. Then I'll replace the inline copies in the race tests with calls to the helpers, using the same durations. The AI test can take the car that `StartCupRace` returns directly. The existing assertions show whether this is equivalent: COUNTDOWN and Countdown3 at 4.2 seconds, and the cash and lap-text values after the 1-second lap.